Reading a water-quality species name through the multi-species engine binding always gives back nothing useful. The engine writes the name, but the caller never sees it, so any code that lists or labels species by name is broken. I want the species ID getter to hand back the actual name the engine reports, for example CL2 for the first bulk species in an .msx file, along with its length. I also want a test that checks this against the real engine.

Today the MSXgetID import takes the name as an immutable managed string marshalled as LPStr. That makes it in-only: the engine writes into a temporary native copy, and that text is never copied back. The doc comment even admits this. The length out parameter still comes back, but the name is lost. The usual fix for a caller-allocated char buffer in P/Invoke is a StringBuilder marked [Out]. The marshaller then sizes the native buffer from the builder's capacity and copies the result back. I'm not using a ref string or an IntPtr with manual marshalling, because the StringBuilder keeps call sites simple and matches how such buffers are normally handled. The caller has to allocate at least MAXID + 1 characters so the terminator fits. I'll put that in the doc comment, and existing callers of MSXgetID still need a look so they pass a StringBuilder.

The test should drive the real engine. It writes a small .inp network and an .msx file declaring one bulk species, CL2. It opens the hydraulic engine, then MSXopen, and asserts that MSXgetID for species index 1 returns Ok, the string "CL2", and length 3. MSXclose and ENclose go in a finally block so a failed assert doesn't leave the engines open. Under Mono the engine calls bind when the method that holds them is compiled, so they sit in a local function that is called after LoadDlls succeeds.